The abbreviation helper in FlowerPainter.Utils throws an exception when the source name is made only of underscores, hyphens or spaces. It should return a sensible fallback abbreviation instead, so that odd or placeholder names don't crash the tool.

Right now the method replaces underscores and hyphens with spaces and splits on spaces with empty entries removed. A source like "__" or "- -" therefore yields an empty parts array. The single-word branch doesn't catch that, so execution falls through to the two-word path, which indexes parts[0][0] and parts[1][0] and throws an IndexOutOfRangeException. The existing comment even admits this case leaves parts empty, but nothing guards it.

The simplest fix is to return a fixed fallback, "FP", as soon as parts is empty, before the one-word check. Substituting an empty string is the other option, but callers probably expect a non-empty code, so a constant reads better. After the guard, the comment about empty parts no longer applies and can be trimmed. Tests should cover "___", "-", and a mix of separators all returning "FP". They should also confirm that "grass" still gives "GR" and "blue_flower" still gives "BF".